While the play field is being offset vertically by a fractional amount, the "vanishing to change" effect drawn over a panel does not move smoothly. Its vertical position snaps to whole pixels, so during the play field's vertical movement it jitters and sits slightly off from the panel it belongs to. The effect should follow the play field's vertical offset exactly, including the fractional part, so that it stays locked to its panel for the whole animation. Nothing else about where or how the effect is drawn should change.

In the vanishing-to-change drawing loop, I read the effect's world position from VanishingToChangeEffWorldPos into float fDrawPosX and fDrawPosY. I then add the play field's vertical offset as (int)fPFY. fDrawPosY is already a float and is passed, plus GameDefine.PANEL_SIZE_VER/2, to DrawClippedTexWithID, so that cast only drops the fractional part of fPFY. While fPFY is fractional, the effect therefore lags by up to a pixel and steps between whole-pixel positions. Whatever it overlays probably moves smoothly, which would explain the jitter. The fix is to add fPFY as it is.

Elsewhere in the file, the looping checks add (int)fPFY to FrameCornerPos.y. That truncation is needed there, because y is probably an integer field, so I leave those lines alone. In the same checks, fDrawPosX and fDrawPosY are compared against (float)FrameCornerPos.x and (float)FrameCornerPos.y, including the FrameCornerPos.y - 40.0f case. Those casts do nothing, since C# already converts the integer to float in a mixed comparison. Removing them changes no result, and it makes the one cast that did matter stand out. The 490.0f and 588.0f wrap amounts and the comparison directions stay as they are. Whether any other draw path in the project truncates fPFY the same way still needs a look.

A test should set fPFY to a fractional value, for example half a pixel, and check that the Y passed for the vanishing effect equals the stored world Y plus fPFY plus half of PANEL_SIZE_VER, not the truncated sum. It should also check that with negative fractional offsets the effect moves by the exact amount, because truncation toward zero was wrong in that direction too. For the loop logic, the same inputs should produce the same bLooped decisions as before.